The label layouts that describe 1D barcodes and QR codes have no typed representation in the common namespace. Add simple holders for a barcode's placement and settings, for a QR code's placement, and for the ordered parts that make up each code's content. This lets label printing read a layout into objects. At the same time, point the project's log references at the library that now provides Log, in place of the old one.

Right now this file brings in FilesOperation and defines small property-bag classes such as the one with Content, Text and Key. Nothing here models barcode or QR code layout data, so label printing has nothing typed to fill from a layout file. I'll add PrintCode and Print2DCode for position and appearance. Their values stay strings, as the layout file holds them, because converting them here would force parsing decisions on every caller. PrintCodeType and Print2DCodeType describe one part of the content each. They carry Order and Length as ints, plus ValidFlag, Format, Type and Text. A barcode part also has BarcodeFlag. I'm keeping these as plain holders with no parsing logic, to match the existing classes in this file. The assembly of parts by Order belongs to whoever reads the layout.

Log now comes from RedisService, so the using moves from FilesOperation to RedisService. The same swap happens across the BLL and DAL files, including the fully qualified Log.GetIns().WriteErrorLog calls. I also add using Printer for the printing side. Whatever builds code content from these parts should probably be checked for two things: that it sorts by Order, and how it treats a Length that doesn't match the Text. A test should show that a layout fills these properties as strings and that parts join in Order.